When a pipe on the piping screen is left without a length, the piping error list does not reliably show it with a readable message, so the user cannot tell which run still needs a length. Each such pipe should appear once in that list with the message "Enter the pipe length.", the same way the over-limit check on the length box already reports its error.

The existing tests only cover the length box: a value over the 300 m limit is refused, the box keeps its last good value, and the error text mentions 300. Nothing checks the error list itself. The enm_UnitKind comment says outdoor is 0, matching how the SQL query writes it. Piping_Form's check, however, writes 2 for an outdoor run, 20 for an indoor unit's R32 shut-off rows and 30 for a branch unit. Because the enum does not match what the form records, the error rows are probably mislabelled or missed when they are read back.

I will realign the enum with what the form writes (OutdoorUnit 2, GTU 20, REFNET 30), rather than changing the form's check. IndoorUnit stays 1 and enm_actWeight stays 8. I will also set the error panel's designed height to 0, which probably means it is meant to open only when there is something to list; how it grows at runtime still needs a look. The new test records one missing-length entry through Ins_PpLengthErr with an empty string, reads the list back with get_PipeLengthError, and checks that it has exactly one row whose Message is "Enter the pipe length."